Quitting from the in-game pause menu back to the main menu leaves the game clock paused, so the next session starts frozen. During play, nothing shows which wave the player is on, and drop-in co-op gives no on-screen sign that a new player has joined. All three should work.

When the pause menu reports GameNeedsExit, the game turns the menu off and switches CurrentState to GAME_MENU, but it never resumes frameTime. Opening the pause menu probably pauses the clock, and that pause now outlives the session. The normal unpause path seems to run only when the menu closes while play continues, and that path is skipped here. Calling frameTime.Unpause() right next to TurnOff on the exit path fixes it. I prefer that to unpausing when the menu state is entered, because it keeps pause and unpause paired around the pause menu. I should still check that Unpause is harmless if the clock is already running.

In the GAME_PLAYING draw, I draw the current wave's waveName at (96, 64) and call coopMenu.Draw. That call shows the name of a player who joins mid-game with Start, drawn at (96, 620). Both go before the pause menu so the overlay stays on top. CurrentLevelArea.CurrentWave must not be null while drawing, which still needs a look. A test should confirm that the clock runs after quitting through the pause menu and that the join message disappears after checkNamesTime.